The Firebase singleton breaks in normal play. Its setup runs from a C# constructor instead of Unity's lifecycle. Database callbacks for voucher codes and friend chest codes run on a background thread, yet they touch dialogs, text and scene objects. Unity only allows that on the main thread, so the results fail silently or throw. A failed or cancelled save of a new code is also treated as a success, and the follow-up timestamp write goes ahead anyway. Setup should follow Unity's lifecycle, callbacks should update the UI safely, and only real successes should trigger the follow-up write.

Today `FirebaseSve` sets up its singleton in a public constructor. Unity can run a MonoBehaviour constructor more than once, including for serialization and off the main thread. So `firebaseSve = this` and the destroy-duplicate logic can run on an instance Unity never really uses. Moving that body into `Awake` ties it to the lifecycle. `FacebookSve` has the same constructor pattern and gets the same treatment. Other singletons in the project probably deserve a check for it too.

The bigger cause is `ContinueWith` on the Firebase tasks. The callback for the "kuponi" read calls `vaucherdijalog.PodesiStanjeDijaloga`. `GetAllCodes` reads "SifreKovceg" and goes on to work with the code list. The `SetRawJsonValueAsync` callback in the code-generation path calls `GameObject.Find("Komunikacija")`. With plain `ContinueWith`, all of these run on a thread-pool thread, where Unity APIs are off limits. I could queue work onto a main-thread dispatcher by hand, but Firebase.Extensions already provides `ContinueWithOnMainThread` as a drop-in replacement, so I import that namespace and switch these three sites.

The other `SetRawJsonValueAsync` continuation, around the same push-key logic, only issues an `UpdateChildrenAsync` for `utcCreatedUnix` and touches no Unity objects. It can stay on `ContinueWith`. Both save continuations check `t.IsCompleted`, but that is true for faulted and cancelled tasks too. A failed write would then still stamp a server timestamp onto a key that holds no code. I now require `IsCompleted && !IsFaulted && !IsCanceled`. The "kuponi" and `GetAllCodes` callbacks already branch on `IsFaulted`, so they need no new guard.

On tests: the existing service tests wrapped their bodies in `FirebaseDatabase.RunContinuationsInline`, which probably hid the threading problem. That wrapper comes off, so J32 and J33 run the normal continuation path through `Engine.Run`. J32 should still show that a generated code is six digits with a nonzero first digit, gets a `utcCreatedUnix` within the last minute, opens the chest once, and leaves no code behind. It should also show that a code older than an hour is rejected. J33 should confirm that a voucher from "kuponi" gives its reward exactly once.